Several scripts carry throwaway locals that are assigned once and used once, plus raw tick literals such as 10000000, 36000000000L and 864000000000L, which need a comment to decode. This makes routine reading harder than it should be. The aim is to tidy this up for clarity without changing any behaviour: same time values, same reload and logout decisions, same labels.

In DontDestroyOnLoad, HandleTabIn copies _EventTable into a local named eventTable, but that local is only used in the branch where timeAway is above 20 and at most 300 and _loaderBar.pLoaded is true, which then calls ReloadGame. I can call _EventTable directly there. The behaviour stays the same as long as _EventTable is a plain field or getter that returns the same object each time. That is probably so, but it is worth a quick check. GetPlatform sets device and returns it at once, so it can simply return _plattform.pDevice.

LocalTime divides ticks by 10000000. TimeSpan.TicksPerSecond is that same constant, so the name states the intent with no change in value. Integer division still drops sub-second parts. The same literal shows up in User's time offset, and Statistics uses hour and day tick literals, so I am replacing those with TicksPerHour and TicksPerDay. Their comments lose the arithmetic that is now obvious. A good test would fix a known DateTime and check that LocalTime and the offset in whole seconds match the values from before.